Shift-JIS kanji with double-byte values from 0x989F to 0x9FFC are reported as first-level (KanjiType1), although they are second-level kanji. Also, a boolean check in the same string helper reports true even when an exception is thrown. Both should report correctly.

In the character classifier, the two-byte branch computes val as the first byte times 256 plus the second. It treats both 0x889F–0x9872 and 0x989F–0x9FFC as KanjiType1, and only 0xE040–0xEAA4 as KanjiType2. In Shift-JIS, second-level kanji begin at 0x989F, so that block is in the wrong test. I am moving 0x989F–0x9FFC into the KanjiType2 condition rather than adding a separate branch, because it keeps each level in one condition. The bounds stay inclusive exactly as they are now, and the hiragana and later checks are untouched.

The boolean method has an empty catch that falls through to return true, so any failure inside the try reads as success. Returning false from the catch fixes that. Callers of this method probably need a quick check in case any of them relied on the old result.

Tests should pin 0x9872 as KanjiType1, 0x989F and 0x9FFC as KanjiType2, and input that throws giving false.